The tile-range code no longer builds against the current needle-data and control-data model. It still calls the untyped `GetOrDefault` accessor and uses member names the current model probably no longer has: `SymbolIdFront`, `RackingValueRear`, `RackingMax.Max`/`Custom`, `RackingRelation.Auto`, `NeedleActionId.EngagedKnitting`, and the accumulation/backing range marks. The file should compile and run against today's API while keeping its structure, so that tile insertion can be built and exercised with the rest of the component. Where a concept cannot be expressed any more, the new behaviour should be deliberate and traceable, not silently dropped.

Right now this file reads row data through the untyped `GetOrDefault(kind)` accessor. It also relies on several enum members: `NeedleRangeMark.AccMarksFrom`, `AccMarksTo`, `Backing`, `BackingEnd` and `Normal`, `NeedleDataKind.SymbolIdFront`, `ControlDataKind.RackingValueRear`, `RackingMax.Custom` and `Max`, `RackingRelation.Auto`, and `NeedleActionId.EngagedKnitting`. The sibling files already call `GetOrDefault<T>(kind)` with an explicit interface type and use `ControlDataKind.RackingRearValue`. So the problem is mostly a drift in the API: this file has to follow the same conventions before it compiles.

The mechanical part is simple. Every accessor call gets its interface type argument: `INeedleDataSymbolId`, `INeedleDataRangeMarks`, `INeedleDataColorIndexFront`, both needle-action interfaces and `IControlDataRackingRearValue`. The symbol lookup moves to `NeedleDataKind.SymbolId`, and the racking lookup moves to `ControlDataKind.RackingRearValue`. In the follow-up walk, the single "Max" case becomes `RackingMax.LMax` or `RackingMax.RMax`, which keeps the idea of "left to a maximum" on either side. As far as I can tell, the current model has no counterpart for Custom or Auto, so those terms drop out of the condition. The comment above the loop has to say what the loop now does.

The harder part is the range-mark logic. I do not want to invent a mapping from AccMarksFrom/Backing to marks whose meaning I cannot confirm, such as the LowerR/UpperR/UnionR family or `Empty`. The other files take the same route: they turn such tests into constant `false`/`true` and keep the old expression in a comment. I will do the same here. Each place then stays readable and easy to restore once a proper mapping exists. Comparisons against `Normal` and the `EngagedKnitting` check become constants in the same way.

The effect on behaviour has to be spelled out, because some of it is large. The KE validity check `Find(...) == null || ...` now always evaluates to true, so `FID_KeNotValidMessage` is always added to `errorList`. That needs a look: it probably blocks the whole path, and it should not be shipped as is. The four `first`..`forth` lookups always return null. The vertical-offset calculation that follows reads them, so it will need null handling. In `GetRangeMarkRanges` the non-Normal branch is always taken. In the span calculation, every left-side branch is false, so `span.Start` is never set there, while the right side still falls back to `infoPattern.position`. The backing-limit loop filters on a constant false, so `limitPos` keeps its starting value. When `left` is true, it is `startPos` that is set to `Int32.MaxValue`.

Beyond this file, the sibling files already move to `NeedleRangeMark.Empty`, the five-argument `InsertRows` and `NeedleActionRear`/`NeedleActionFront`. I should check that nothing else in the component still uses the old `SymbolIdFront` or `RackingValueRear` names. I should also check that `SingleRangeInfoOfPattern` and `InsertRowInfo` still initialise sensibly now that some of their enum defaults are gone.

Tests should pin down the follow-up racking walk. Rows with a null or zero value, or with LMax or RMax, should count as distribute rows and move the index on by one. Any other maximum should stop the walk. Tests should also cover `GetRangeMarkRanges` splitting a row's marks into contiguous items over `FromNeedle`..`ToNeedle`. A separate test should record the current outcome of the validity check: the error is always raised, so the gap is visible instead of hidden.